The category filter that decides which elements the graphics exporter collects is hard to read and maintain. Several entries are written as bare negative integers cast to BuiltInCategory, so nobody can tell at a glance which categories (slab edges, roof trims, curtain systems, structural connections, roads and so on) are included without looking the numbers up. That makes review error-prone and lets a wrong number go unnoticed. The categories should be expressed readably and checked by the compiler, while the set of exported categories stays exactly the same.

The collector builds a list of ElementCategoryFilter objects, combines them with a LogicalOrFilter and passes that to Collector.WherePasses. Most entries use named members such as OST_Doors or OST_Levels. A handful use raw casts instead: -2001392, -2000181, -2001390, -2001391 and -2001393 in the block near the telephone devices, -2000090 between the curtain wall panels and mullions, and -2009030, -2001354 and -2001220 near the end beside levels and grids. They behave the same at run time, but nothing in the source says what they are, so nobody can check whether the export covers the intended categories.

My plan is to write each of these as its BuiltInCategory member. I map -2001392 to OST_EdgeSlab, -2000181 to OST_Cornices, -2001390 to OST_Fascia, -2001391 to OST_Gutter, -2001393 to OST_RoofSoffit, -2000090 to OST_Curtain_Systems, -2009030 to OST_StructConnections, -2001354 to OST_StructuralStiffener and -2001220 to OST_Roads. The point is only readability. Each name must have exactly the value of the number it replaces, otherwise the export quietly gains or loses a category. I want to confirm every pairing against the API version the project references before relying on it, and not trust the names alone.

I could instead keep the numbers and add a comment on each, or move them into a lookup table. Comments go stale and the compiler never checks them. A table adds code without making anything safer. Named members are checked by the compiler. If one of these members does not exist in the referenced API version, the build fails, which is better than casting a number that silently matches nothing or matches the wrong thing. That build failure is also the main risk: if the project builds against several Revit versions, each of them has to define these members, and that still needs a look.

The -2000079 entry just above the block stays a raw cast this time, so I leave it alone and do not guess its name. Order within the list does not matter to a LogicalOrFilter, so I keep each replacement in its current position to make review easy. Nothing else changes: the filter list, the LogicalOrFilter construction and the WherePasses call stay the same. Since I expect no other file to depend on these literals, this should be the only place to touch.

A test should show that the category set is unchanged. The simplest check asserts that the integer value of each named member equals the number it replaces, for example that (int)BuiltInCategory.OST_Roads equals -2001220, and the same for all nine. If the project can run against a document, it is also worth comparing the element count the collector returns before and after on the same model. Equal counts would confirm that no category was dropped or added by a wrong name.